Two problems in the piecewise-function code. When two functions are combined, the upper end interval of the result is written to the wrong slot if the result has a different number of intervals than the first operand. The exported INTFCE line for a Zero upper end also repeats the first node's y instead of the last. The export should agree with GetFunctionalValue, and combined functions should keep correct end behaviour.

In the combining routine, the result's end intervals are copied from `first`. The lower one goes to index 0, but the upper one goes to `first.intervals.Count - 1`. The result's node set can differ from `first`'s, probably as a merge of both operands' breakpoints. So that index either overwrites an interior interval or lands past the end, and the real last interval keeps whatever it had. The index has to come from `result.intervals.Count`.

In the export, the Zero case for `interval_up` writes `nodes[0].y` twice as the constant value beyond `nodes.Last().x`. The existing comment already points out that GetFunctionalValue holds the last y for a Zero end, so the exported file describes a different function. I'll use `nodes.Last().y` and reword the comment. Tests should cover two things. First, combining functions whose interval counts differ should keep both end types on the result. Second, a function with different first and last y should export a Zero tail equal to the last y and equal to GetFunctionalValue past the last node.